The Launcher's Design class carries public Get and Set helpers that only the tests use to read and write private state. That leaks test plumbing into production code. The reflection access should live with the tests. The launcher should keep only the member lookup that Start needs to find widgets, and the tests should still be able to reach private fields and properties.

Today Design has three reflection helpers. Member walks up the class chain with DeclaredOnly flags and returns the first field or property of that name, or null. Start uses it to find widgets. Set and Get switch on the kind of member Member returns and throw MissingFieldException when there is none. Only the tests call Set and Get, so they are test scaffolding sitting in launcher code. I'll delete both and make Member public so the test assembly can call it. I choose that over keeping Member internal and adding InternalsVisibleTo, because it is simpler and Member is harmless as a lookup.

In the GameTest base I'll add protected Get and Set built on Design.Member. Get handles both properties and fields. Set only needs fields, so it casts straight to FieldInfo. One edge case changes: a missing name no longer raises MissingFieldException. It probably surfaces as a NullReferenceException instead, which is acceptable inside tests. Any other callers of Design.Get or Design.Set still need a check. The tests should confirm that reading a private property and writing a private field through the base class behave as before.